Query and Execute in the database helper each repeat the same steps: take the lock, open a connection, build a command and bind the values as @p0, @p1 and so on. Any fix to that shared part has to be made twice and can drift. It should be written once, and callers should see no change in behaviour.

Today Query and Execute each take dbLock, open a connection through Open(), create a SQLiteCommand inside using blocks, and loop over values, adding each one as "@p" + i. They differ only at the end. Query fills a DataTable through a SQLiteDataAdapter, and Execute returns ExecuteNonQuery. I want one private generic helper that does the shared setup and hands the ready command to a delegate. The helper keeps the lock held and the connection and command undisposed until the delegate's result has been produced. A class of command objects or a flag on one method would be heavier. A Func<SQLiteCommand, T> keeps each caller a single line.

The signatures of Query and Execute stay as they are, so callers need no change. The helper takes values as a plain array, which the params methods pass straight through. A test should check that parameters still bind in order, that Query returns the expected rows, and that Execute returns the count of affected rows.